The ball speed tables in BallCtrl have their minimum and maximum values reversed. Each level's "max" is lower than its "min". As a result the ball speeds up over time when it is supposed to slow down, and the clamp is fed a lower bound above its upper bound. Ball speed should start high and decay toward each level's minimum, as the speed logic intends.

Right now `ballSpeedMax` holds 103–123 and `ballSpeedMin` holds 113–133, so for every level the min is 10 above the max. The decay step computes `_ballVelchangingSpeed` from max minus min over the change time. The existing comment already says that at level 0 this gives (103 − 113) / 3 ≈ −3.33. Subtracting that negative rate makes `_ballSpeedCurrent` rise, which is the opposite of the intended linear decay. Worse, `Mathf.Clamp` gets `ballSpeedMin[level]` as the lower bound and `ballSpeedMax[level] * swipeBonus` as the upper one. Whenever swipeBonus doesn't lift max past min, the bounds are inverted and the clamp's result is probably not what anyone expects.

The fix is to swap the two tables' contents rather than flip the subtraction sign or swap the Clamp arguments. The field names then mean what they say, and any other code reading them gets sensible values. The decay comment needs rewriting to (113 − 103) / 3 ≈ 3.33 per second, with no mention of speed rising. These are public fields, so values serialized on scene or prefab instances may override the defaults, and those still need a check. A test should pin that min < max at every level and that speed falls monotonically to the min without swipe bonus.